Under Mono, a call from a screen to the AR petition service can now and then hang until its time-out. In a batch CDA import this loses one certidão. Every AR proxy call should return promptly, whichever thread makes it, the way it does on .NET Framework.

Today each method of the petition proxy, Obter, Consultar and AtualizarPeticaoIntegrada, calls Channel straight on the caller's thread. Under Mono 6.8, HttpWebRequest inside the WCF client awaits without ConfigureAwait(False). When a kept-alive connection is ready at once, the client starts the request on the calling thread, so the continuation is posted to that thread's SynchronizationContext. A screen's thread carries the Windows Forms context and is blocked in the call without pumping messages. The answer is never picked up, and the call sits until its time-out.

The test class worked around this by clearing the context for the whole session. That hid the fault instead of fixing it for users, so that workaround goes. Instead I wrap each call in the shared SemContexto helper. It clears SynchronizationContext.Current for the call and restores it in a Finally block, so the screen's context comes back even when the call throws. The certidão proxy needs the same wrapping, including its Sub methods through the Action overload. A test should import several CDAs after a pause, so a connection is kept alive. It should then check that all of them are imported and that none hits the time-out.